The travel agents' set-up screen, reached from accounting through the travel agent button and its set-up menu, has no test coverage. Nothing checks that a new source code typed into the sources grid is saved, or that an incentive whose end date falls before its start date is rejected with the "End Date must be greater than Start Date" message and not written to the database. A test for both is needed so that a regression in saving or in date validation on this screen gets caught.

The back-office tests already drive screens through the helpers OpenHome, Click, Screen, Find, Pump and Value, and collect shown messages in mMessages. The agents' set-up form, frmAccTra_Setup, has two C1TrueDBGrid grids: grdTASource for source codes and grdTAIncentive for incentives. None of the current helpers can type a row into a grid's new-row slot. To add rows the way a user does, I focus the grid, move to the row at RowCount (the row for new entries), set the text of each column starting at index 1, call UpdateData to commit as leaving the row would, and pump messages. Starting at column 1 is my assumption that column 0 is a key or hidden column on both grids, and I should confirm that against the form's column layout. I'm putting this in a small shared helper, AddGridRow, so other grid screens can reuse it.

For the scenario I open frmAccounting, click btnTraAge_B_Click and then mnuTA_setup_Click, and pick up the set-up form. I add source "WEB"/"Web agents", then an incentive with start 12/31/2026, end 12/01/2026 and rate 10. Then I leave the screen by clicking mnuTa_TraLog_Click, expecting that navigation to make the form save its grids. Whether saving happens on that navigation or earlier on UpdateData is probably up to the form, and the test only depends on the end state.

The assertions check three things. The validation message text appears in mMessages. Exactly one TravelAgentSourceCode row exists with SourceCode 'WEB' and that description. No TravelAgentIncentive row has RegTAComm 10. Counting rows, rather than only checking that a row exists, also catches a source saved twice. The date format assumes a US culture on the test machine, which is a possible fragility.